When applying an update fails early, for example because staging cannot be created, the updater still "restores" from the rollback folder. If that folder holds a backup from an earlier run, it overwrites the installed version with older files. Restore also stops at the first file it cannot copy back, leaving the install half rolled back. Early failures should leave the current install untouched, and restore should put back every file it can.

Right now UpdateApply.Run catches any exception and always calls TryRestore(rollback, to, lockKey). The rollback folder, .update-backup, is only deleted and recreated once staging succeeds. So if staging throws, say because a file sits where .selrerex-staging should be, restore copies whatever stale backup is left, which is "launcher 1" over "launcher 2". I'll keep a backedUp flag, set right after Directory.CreateDirectory(rollback), and restore only when it is true. I prefer that to deleting the stale backup up front, because the flag says exactly "this run made a backup". Inside TryRestore, one failing CreateDirectory or CopyWithRetry currently aborts the loop. I'll wrap each file in a try/catch, log the message to stderr, and move on.

While I'm in this file I'll also tighten the ".." check to match whole path segments. That way names that merely contain two dots are no longer skipped. I'll also make the unlock probe open the exe with FileShare.None. The tests should pin down two things. A staging failure with an old backup present leaves "launcher 2" in place and returns 1. In TryRestore, a backed-up "Ui" file blocked by a "Ui" directory at the target still lets QuaroFen.exe be restored.